On the reseller registration page, two event handlers each contain their own copy of the class-count and class-loading code. That copy always uses the first item in the level list instead of whatever the level dropdown's own handler uses. It also has to be kept in step by hand with the level handler. When the term or group changes, the page should refresh the count, the page position and the class list exactly as choosing a level does, from one shared path. Then the three entry points cannot drift apart and show different class lists for the same choices.

Today, two handlers on this page repeat the same block whenever a term is selected and the level list has items. The block reads the ID and text of ddlLevel.Items[0] and stores the text in ViewState["LevelName"]. It stores the selected term in ViewState["TermCode"]. It then calls the stored procedure GetClassesForRegisterationCountReseller with the term, SchoolID, the level ID, an empty ClassType, SepSex 1 and ddlGroup.SelectedValue. It puts the count in ViewState["TotalRecords"], resets ViewState["PageIndex"] to 1 and calls LoadClasses. Any exception from opening the connection, running the query or LoadClasses is written to the response. The two copies differ only in whitespace.

The trouble is duplication. The level dropdown has its own handler, ddlLevel_SelectedIndexChanged, which probably does the same refresh for the chosen level. These two copies hard-code Items[0], though, so a change to how the count is fetched, or to which parameters are passed, has to be made in three places. The hard-coded index can also disagree with what the level handler uses. I'd rather have the term and group paths run through the level handler than keep parallel copies.

So in both places I keep the guard and the assignment of ViewState["TermCode"], and replace the rest with a call to ddlLevel_SelectedIndexChanged(null, EventArgs.Empty). I chose this over pulling the block into a new private method. The level handler already exists as the natural single entry point, and calling it keeps all three paths identical with no new member. The cost is that the handler is called with a null sender. Before relying on that, I still need to confirm that ddlLevel_SelectedIndexChanged does not dereference sender or cast it.

I also need to look at the level handler itself. It has to set ViewState["LevelName"], query the count, set TotalRecords, reset PageIndex to 1 and call LoadClasses. Otherwise those steps are lost here. If it reads ddlLevel.SelectedValue rather than Items[0], the behaviour changes slightly when the level list has just been rebound. With a rebound DropDownList the selection probably falls back to the first item, so the result should usually match. A preserved selection would now be honoured instead of being overridden, which is the consistency I want. The guard still requires ddlLevel.Items.Count > 0, so the handler never runs against an empty level list. Whether it also sets TermCode itself does not matter, because TermCode is assigned first.

A test should change the term and then the group, with more than one level present and a non-first level selected. After each change it should check three things: LevelName and the class list match the level that the level dropdown alone would produce, TotalRecords matches the stored procedure's count for that combination, and PageIndex is back to 1. It should also cover the path where the count query fails. The error handling should behave the same as when the level is chosen directly, since both now go through one handler.